The race has two bugs that the tests do not catch. A player car pointed well away from the next checkpoint is not reliably flagged as going the wrong way. An AI car handed off the rail path comes off at a crawl instead of keeping its speed. Both need fixing and covering by tests so they do not come back.

The wrong-way check in SyberioCar compares the dot product of the car's forward and the direction to the next checkpoint against Mathf.Cos(wrongWayToleranceAngle). That angle reads as degrees, but Mathf.Cos takes radians, so the threshold is effectively arbitrary. I convert it with Deg2Rad. The new test should turn the car 100 degrees about the up axis away from cps[0], with y flattened so the heading stays horizontal. It then steps 70 frames, which the comment counts as longer than the 2 s wrongWayTimeMax, and asserts IsWrongWay. That ties the flag to the more-than-90-degrees rule and to the hold timer.

For the rail handover, SyberioCarInputAI sets velocity to transform.forward * clampToPathSpeed. clampToPathSpeed is metres per tick, so the speed is far too low, and it should be divided by Time.fixedDeltaTime. The existing test only checks velocity.z > 0, which the broken code still passes. So I tighten it to velocity.z > 15, keeping the weaker check as well.